Some names in WaveManager do not say what the code does. The method that loads the current wave's data is named as if it returned a value. The loop variable for prefabs spawned at the player is called gameObject, which shadows the MonoBehaviour's own gameObject property. This makes the wave flow harder to follow and invites mistakes. The names should match what the code does, and behaviour must not change.

Right now GetSpawnWave is called once when the manager activates and again whenever _nextWaveTime drops below zero and _waveIndex moves on. It returns nothing. It fills _zakoWave from _stageTemplate.GetZakoStage(_waveIndex) and sets the wave duration, falling back to the stage default when the duration is zero or less. "Get" suggests a lookup, so I'll rename it LoadCurrentWave, which says it loads state for the current index. It is private, so the call sites in this class are probably the only ones, but a quick search should confirm nothing else names it, for example through SendMessage or Invoke strings.

In the spawn loop, the foreach variable named gameObject hides the component's gameObject property. That works today, but it is one careless edit away from instantiating the manager itself. I'll call it prefab. I'll also inline the temporary spawnPosition into the SpawnEnemy call. GetSpawnPosition is still called once per template and in the same order, so any randomness it uses is consumed the same way.

This is the same kind of naming cleanup being done in other classes. Nothing should change at runtime. A test would check that waves still advance in order and that the objects spawned at the player match the configured prefabs.